When no database is configured at startup, the client opens a dialog to choose or create a database file, but the database layer is not pointed at the file the user picks. Operations then run against a missing or stale file until the app restarts. The chosen file should take effect at once. Dead export and database-query handlers and their unused form components should also go.

At startup, when no database is set, the form shows a dialog with `d.ShowDialog()`. The dialog stores the chosen or newly created file in `Properties.Settings.Default.DatabaseFile`, but nothing passes that value to `DB` afterward, so the database layer keeps whatever it had before. The fix is to call `DB.SetDBFile(Properties.Settings.Default.DatabaseFile)` right after the dialog closes. I read from the settings rather than from a property on the dialog because the settings are already where the dialog writes its result, and the normal startup path probably reads them the same way. One edge case I need to check is a user who cancels the dialog. The setting may then be empty or unchanged, and I need to see how `SetDBFile` handles an empty path.

While in this file, I'm also removing `button9_Click`, `DatabaseWorker_DoWork` and `DatabaseWorker_RunWorkerCompleted`. The designer file declares `ExportDataDialog`, `DatabaseWorker` and `uITestResultBindingSource`, and those have to be dropped there along with their construction and the binding source's BeginInit call. Any event wiring to these handlers in the designer must go too, or the build breaks. The completed handler also appended results without clearing, so repeated queries piled up rows, and nothing depends on that.

A test should start with no configured database, pick a file in the dialog, and confirm that `DB` uses that file without a restart.